The battle UI file no longer compiles. It still refers to enum members and a parameter that the audio, combat, unit-data, ability-effect, shape and pathfinding code no longer offers under those names: the turn-start, victory and defeat sounds, the waiting combat state, the movement ability type, the healing effect type, the single-cell shape, and an optional pathfinding argument. The UI should build again against the current names and keep its present behaviour: the same sounds at the same moments, the waiting panel, the AP line and heal line in tooltips, the area line for multi-cell shapes, and the threat overlay.

The UI code names several enum members that the surrounding systems now call something else. It plays SoundEffectType.YourTurn when the local player's turn begins and VictoryFanfare or DefeatTone when combat ends. It matches CombatState.Waiting to show the waiting panel. In the ability tooltip it compares against AbilityType.Movement, AbilityEffectType.Healing and AbilityShapeType.SingleCell. The threat preview passes includeEnemyCells: false to PathfindingService.GetReachableCells. TacticsAudio.PlaySound now takes a SoundEffectType and a volume, and every other reference probably follows the renamed enums elsewhere. So these spots are compile errors, not logic bugs.

The fix is a straight rename to the current members: TurnStart, Victory and Defeat for sounds; WaitingForPlayers for the combat state; Move, Heal and Single for the ability data. I'm not adding aliases or compatibility members to the enums. The other systems are being reshaped together, and keeping old names around would leave two spellings for one concept. Each renamed member has to mean the same thing as the old one. That needs a quick check in the enum definitions, especially that Single is the one-cell shape. If it isn't, the "Area:" line would appear for, or disappear from, the wrong abilities.

The pathfinding call is the delicate one. I'm dropping the named argument because GetReachableCells probably no longer declares it. The old call explicitly excluded enemy-occupied cells from the threat area. Before I settle on calling it with just the start cell, max movement points and the unit, I need to confirm what the new default does with enemy-occupied cells. If it now includes them, the overlay would show slightly larger threat zones than before. That might be acceptable or might need a filter on the UI side.

Nothing else in this file should change. The volume stays 1f, the turn-start flow still deselects the unit and schedules the first-unit selection, and the Ended case still defers to OnCombatEnded. A test should check that the right SoundEffectType values fire at turn start and combat end, perhaps through TacticsAudio.LastPlayed. It should also check that the WaitingForPlayers state shows the waiting panel, that Move abilities omit the AP line, that Heal effects render "Heal N", and that Single-shape abilities omit the area line.